The ZUS export code still casts year, month and payroll list number to int wherever it reads them from the payment register rows, for example when it builds the settlement period and when it queries the payroll contribution bases and sums. These casts add noise to long call lines and hide what the fields' real types are. The year, month and list number should be passed as they are, with the same values reaching the payroll lookups and the same contribution figures coming out. Nothing the user sees should change.

In this block I build a RokMiesiac from parKPwyprej.RokObrach and parKPwyprej.McObrach. I then call cntrlListaPlac.SK_LP once, and a second time if the result is zero. After that I call SS_LP twice, for the insured person's part and for the payer's part. The RokMiesiac constructor wraps RokObrach and McObrach in an explicit (int) cast, and every SK_LP and SS_LP call wraps NrListy in one. The casts make sense only if those row fields are some type other than int. They probably are int now, so the casts do nothing but clutter every call.

My plan is to drop the casts and pass the fields straight through. The same cleanup is needed wherever these register fields are read in the export code. The other place in this namespace that calls KPWyplatyOsoby.DajWierszeRejestrRokMcNrEwidNrListy still casts RokObrach and McObrach, so it should be cleaned up the same way. I could instead keep the casts as a safeguard, but a redundant cast suggests a conversion that does not happen. Worse, if a field's type ever changed, the cast could quietly narrow or truncate the value and the compiler would say nothing. Without the cast, a type mismatch becomes a compile error.

This only works if the fields really are plain int. If any of them were nullable, removing the cast would fail to compile, and I would want that rather than have a null slip through. If any were decimal, the old cast truncated the value. The year, month and list number should be whole numbers anyway, so nothing should be lost. I still need to check the RokMiesiac constructor and the SK_LP and SS_LP signatures to be sure they take int in those positions. A test should fix the sk, ssu and ssp values for a known register entry, with its year, month and list number, so they match the results before the cleanup.